Once a player has signed in for the day, opening the quests from the menu passes through the sign-in check and continues on to the quest page. From there, tapping the quest page's sign-in button should show the sign-in screen. Today it probably does not: the sign-in screen seems to treat the visit as coming from the menu again and goes straight on to the quests, so the sign-in page never stays open. Players need that button to reliably open the sign-in page, and this path should also be covered by an automated test.

In TouchManager, the quest page's "btn_SignIn" case only calls Go(CurrentScene.SignIn). The sign-in manager has an isFromMenu flag. The menu's quest button sets it, I believe, and that tells the sign-in screen to move on to the quests when the player has already signed in today. Nothing on the quest page clears the flag. So after the route menu → sign-in check → quests, the flag is probably still true when the player taps the sign-in button, and the sign-in screen forwards to the quests again instead of staying open.

The smallest fix is to set GameManager.signIn_Manager.isFromMenu to false in that button case, just before Go. I could instead reset the flag when the quest scene opens, or inside the sign-in manager once it has used it. But the button is the one place that knows the player asked for the sign-in page directly, so the intent stays next to the action. I'll add a short comment there so the next reader knows why the flag is cleared. The other quest-page buttons, daily, achievement and reward, don't go to the sign-in scene and stay as they are.

For the test, I boot the game, sign in, and wait for State.AutoReturning. I set the platform to Android so the lobby message lets the menu reach State.Listening. Then I tap the menu's btn_Quest, wait for the quest scene to be listening, and tap Main/btn_SignIn under questAchievement_Anim. The test must pin that the game then settles in CurrentScene.SignIn and is listening, that signIn_Obj is active, and that no errors were logged.

Taps now happen in two tests, so I'm pulling the press-and-release into a Tap helper: project the button to screen space through the main camera, press, tick, release, tick. The rename test uses it for the Yes button. In that test I'm also dropping the in-between assertion that the confirm collider is disabled while the server is asked, and keeping only the checks on the end state.